When the PowerPoint slide show is re-parented into the panel, the style calls take a standalone GWL_STYLE integer and cast it to Win32.WindowLongFlags. The style index should be passed as a typed member of WindowLongFlags, so that call sites are type-checked and need no casts.

Right now, the code that saves the slide show window's style before re-parenting calls Win32.GetWindowLongPtr with (Win32.WindowLongFlags)Win32.GWL_STYLE. The later SetWindowLongPtr call, which replaces the style with WS_CHILD, uses the same cast. The cast only exists because GWL_STYLE is a loose constant and not part of the enum the P/Invoke signatures expect. That works, but the compiler would take any integer there, and the intent is harder to read. I want GWL_STYLE to be a member of WindowLongFlags so both calls can name Win32.WindowLongFlags.GWL_STYLE directly.

The enum member has to carry the same numeric value as the old constant. Otherwise GetWindowLongPtr would read the wrong slot, and restoring the show later would put back the wrong style. The Win32 class itself also needs changing. I have to check whether the old GWL_STYLE constant is still used anywhere else before I remove it or keep it. Casting to the enum at each call site would also work, but it spreads the same noise around. A test, or at least a check, should confirm that the enum value equals the old constant.